The packet dispatcher that turns incoming UART frames into typed event objects uses local variable names that hide what they hold. The SPP data-receive and data-send handlers use Tsde1 and Tsde2, which look like numbered copies of the disconnect event's Tsde. The EEPROM read and write handlers use pref00 and pWRef, which tell a reader nothing. This is part of a wider naming cleanup across the library and UI. The locals should have names that say which event they carry, with no change in behaviour: the same events still get logged, queued or passed to the same handlers.

The receive loop switches on the opcode. For each case it builds an event object from the input buffer, calls LogResponse on it, and then either fires a handler, such as hTCU_SPP_DATA_RECEIVE_EVENT when it is not null, or adds the object to a queue such as TCU_MNG_M2_GENERAL_READ_EEPROM_EVENT_Queue. That logic is fine. The trouble is the locals. The SPP data events are named Tsde1 and Tsde2, right after the disconnect case's Tsde. That makes them look like numbered variants of the same thing when they are really different types, TCU_SPP_DATA_RECEIVE_EVENT and TCU_SPP_DATA_SEND_EVENT. Inside the nested switch on input[8], the EEPROM read and write events are named pref00 and pWRef, and it is unclear what those names are meant to say.

I am renaming each local to match its event. The receive event becomes Tsdre and the send event becomes Tsdse, which follows the existing Tsde pattern of using the type's initials. In the EEPROM branches the locals become readEvent and writeEvent. I could have gone with full type-derived names for the SPP cases, but keeping the short style that Tsde already uses is more consistent with the neighbouring cases. Each case in this switch already declares a distinct name, and I keep the new names distinct from one another and from Tsde. The nested switch sits inside one case of the outer switch, and C# does not allow a nested local to reuse a name from the enclosing scope, so readEvent and writeEvent must not clash with anything declared higher up. I will check the rest of the method for that. I am leaving the utp1 and utp2 locals in the default branches alone for now. They are at least consistently numbered and are not part of this cleanup.

Every use of each renamed local has to change together: the constructor assignment, the LogResponse argument, and then the handler invocation or queue Add. Each local is used only within its own case, so there are no references further away. The same cleanup is going on elsewhere. RenbeliaProperty becomes RenbeliaUIProperty to match the registered name "RenbeliaUI". The receive buffer hdr2 becomes body. The misleading Bmi* enums used for the HCI Command Complete header become a single SspSetRespHciEvent enum, and that comparison now uses GenericHciPacket.Events.Command_Complete for the event-code byte. An unused offset assignment in TCU_HCI_RESET_REQ is also dropped. None of these touch this dispatcher.

There are no edge cases in the usual sense, because control flow is unchanged. The null checks on the handlers stay, each case still ends with continue, and the default branches that build an UartTransportPacket stay as they are.

Since this is a pure rename, the useful tests are regression checks on the dispatch. Feeding a TCU_SPP_DATA_RECEIVE_EVENT frame should still invoke the receive handler with an object parsed from that input. A data-send frame should reach the send handler. Frames whose input[8] is BtlGeneralReadEeprom or BtlGeneralWriteEeprom should each end up as one entry in the matching queue. If the project compiles and those paths behave as before, the rename is complete.